Letter tiles are supposed to come up with roughly English letter frequencies, but the draw is skewed. Whenever the roll lands exactly on a band's starting value, such as 171, 301 or 1427, no band claims it and the roll falls through to a fallback letter. That letter turns up more often than intended, and the letters whose bands are only a few values wide lose a large share of their odds. Every roll from 0 to 1429 should belong to exactly one band, and the two letter pickers should keep giving the same distribution.

`LetterSelection` in `letter` draws `pin` from `UnityEngine.Random.Range(0, 1430)`. The int overload gives 0 to 1429, which is stored in a float, and integers in that range are exact. The value then runs through a nested if/else ladder. The first test is `pin < 171`. Every later test has the form `pin > low && pin < high`, and each `low` equals the previous band's `high`. Both ends are therefore strict, so the value sitting exactly on each lower bound (171, 301, 417, and so on up to 1427) matches nothing. It drops to the last else, which hands out `LetterArray[3]`, the same letter as the 990 to 1051 band.

That does two things to the distribution. First, `LetterArray[3]` gets a hidden surplus, one outcome for every boundary value. Second, each other letter after the first band loses one outcome from its band. For the wide bands that is only a small dent. For the narrow tail it is severe. The 1423 band and the 1425 band each match only a single value, so they lose half their share. The 1420 band keeps just 1421 and 1422. The existing comments even describe this as if it were intended, but the frequency table the bands encode clearly isn't meant to feed an extra letter through the fallback.

The fix I want is to make every lower bound inclusive by turning each `pin > low` into `pin >= low` and leaving every `< high` as it is. Each band then becomes a half-open range [low, high), and the bands tile 0 to 1429 with no gaps and no overlaps. The code suggests two other routes. One is to drop the lower checks entirely, since the else chain already guarantees that every earlier band failed. The other is to change the upper bounds to `<=`. Dropping the lower bounds works, but it makes each band depend on its position in the chain and is a bigger edit to a deeply nested block. Moving the upper bounds would shift every band by one and change the first and last letters' weights. Making the lower bounds inclusive keeps the intended widths and keeps each condition readable by itself.

The edge cases are the ends. 0 is still caught by `pin < 171`. The top band becomes 1427 to 1429 and still stops below 1430, which the roll can't produce anyway. After the change, no roll reaches the final else. I'll keep it as a harmless fallback and update its comment to say so, and I'll also fix the comments that give band sizes. The second band covers 171 to 300, which is 130 outcomes. The 1420 band has 3 outcomes, the 1423 and 1425 bands have 2 each, and the last band covers 1427 to 1429.

`randLetter` has the same band table as an else-if chain over `num`, with the same strict lower bounds and a comment that warns that boundary values reach the final else. It has to change the same way, along with its comment. Otherwise the two pickers would disagree about which letter a boundary roll produces.

A test should pin down the boundaries themselves. 171 should give `LetterArray[19]`, 301 should give `LetterArray[0]`, 1427 and 1429 should give `LetterArray[25]`, 1420 should give `LetterArray[23]`, and 0 should give `LetterArray[4]`. It should also check that a sweep of every value from 0 to 1429 never hits the fallback. The roll happens inside the method, so I'll probably need to seed or control `Random` in the test, or compare the band table directly. That still needs a look.